Removing a contact from the buddy list leaves it in the Jabber roster and the presence subscription stays active. The removal has to unsubscribe from and delete the contact's bare address on the account, so the contact is really gone from the server.

In both removal paths (and after RemoveContactFromTree in the second), the code builds a Jid from sContact, jabber.Server and jabber.Resource. Then it passes that Jid to PresenceManager.Unsubscribe and RosterManager.RemoveRosterItem. jabber.Resource is our own client's resource, not the contact's. So the target becomes a full JID like contact@server/our-resource. Roster items and subscriptions are kept under bare JIDs, so the server probably finds no match and the contact survives. The fix is to pass null as the resource in both places so the Jid is bare.

I could look up the contact's own resource instead, but subscriptions are per account, not per resource, so the bare JID is the right target. I still need to check that the Jid constructor accepts a null resource without throwing or adding a trailing slash. A test should assert that the Jid handed to both calls has no resource part.